The grid-column setup loop names its local column variable `tipo` ("type"), but it holds a DataGridViewColumn instance, not a type. The name misleads anyone reading or changing the code. Give it a name that says what it holds, with no change in behavior.

Inside the loop over `colunas`, the code chooses a DataGridViewCheckBoxColumn when `campo` starts with "Is" and a DataGridViewTextBoxColumn otherwise. It sets DataPropertyName, HeaderText, ReadOnly and AutoSizeMode on the column and adds it to `grid.Columns`. The variable holding that column is called `tipo`. That name suggests a Type or a kind, not the column object that gets configured and added. I am renaming it to `coluna`, which fits the Portuguese names around it (`campo`, `titulo`, `leitura`) and says plainly that it is the column.

This is a pure rename within one loop body. Every use sits in those three statements, so nothing outside the loop changes. The cast to DataGridViewColumn, the "Is" prefix test and the property values all stay as they are. No test should change. The grid should still get the same columns, types and settings.